When the baddie's health lands exactly on a quarter mark (75, 50 or 25) and the next hit takes it below, the milestone voice line for that quarter never plays. Every quarter lost should reliably get its voice line, whatever the step size of the damage.

In PlayHitSound each milestone branch checks that health is now below the threshold and that previousHealth was strictly above it. With even damage steps, such as hits of 10 starting from 100, health reaches exactly 50 on one hit. That hit fails the strict less-than-50 check. The next hit, from 50 to 40, then fails the greater-than-50 check on previousHealth, so the half-health line is skipped. The same gap exists at 75 and 25. The fix is to make the previous-health comparison inclusive at all three thresholds. That way, landing on a threshold counts as not yet crossed, and leaving it counts as the crossing. The strict less-than on the current health stays, so each milestone still fires only once.

The else-if chain is unchanged. A single large hit that crosses several quarters still plays only the first matching line, and the cooldown reset and audio.Stop stay as they are. A test should deal repeated 10-point hits and check that the voice player is playing after the hits that take health to 70, 40 and 20. It should also check that it is silent after the hits to 60 and 30, even with the voice cooldown running.